Players built by the test round harness have no arms. The camera carries only the first-person item holder, and the server item holder hangs straight off the body. Every aim-pose test has to bolt on its own metarig, and for other players it must re-parent the server item holder into a hand by hand. Players from the harness should come with the arm rig that arm-posing code looks for, including a right hand with fingers, and a hand that holds the item others see. Then tests exercise the real layout without their own setup.

Today AddPlayer gives each player a body collider and a camera at eye height. The camera has a LocalItemHolder child at a fixed offset. ServerItemHolder sits directly under the body at (0.25, 1.2, 0.4). playerModelArmsMetarig is never set. The aim-pose tests fill that gap with a private Rig helper and their own Bone helper. Rig builds a metarig under the camera with both arms and one index finger chain. For a second player, a test creates a hand.R on the body and re-parents the server item holder into it. That duplication is the problem, and the harness should own it.

I'll build the rig inside AddPlayer. A metarig child goes on the camera. Each side gets an upper arm 0.2 m out and 0.25 m below the eyes, rotated 90° about X so the bones point forward, then a lower arm and a hand, each 0.3 m along the local up. The right hand gets all five fingers, each with two segments, spread across the hand, with the thumb set lower than the others. I'll add a small static Bone helper next to Child that creates a named child and sets its local position. ServerItemHolder moves under a hand.R bone on the body at the old offset, so its world position stays the same. Every player gets the rig, not just the local one. The tests rely on the rule that only the local player is posed, so the arms' presence must not decide anything.

In the tests, Rig and Bone go away, along with the explicit Rig calls. The mate's hand becomes serverItemHolder.parent. The old test put that hand at z 0.35, and now it is 0.4, so I need to check that the assertions still hold. The old rig had a third finger segment, finger2.R.002, and now fingers stop at .001. Whatever looks up fingers probably needs a look. The tests should pin down that the local player's hands track the aim, that the mate's gun sits in the mate's hand, and that a non-local player holding a gun in first person stays unposed.